Beginning an operation transaction with a specific data-changed group has no effect on the group. The operation's event args still land in the default group, so anything filtering ended transactions by group never sees the operation. The group passed in should be the one the operation reports.

The ASAutoOperationTransaction constructor takes a group parameter but never uses it. It builds ASOperationEventArgs from the operation name alone, so the args keep whatever default group the ASDataChangedEventArgs constructor assigns. The existing comment says as much. Callers who pass a group, like a route-specific one, get a transaction whose single entry in the ended event's list carries the default group instead of theirs. The cause is simply that the argument is dropped.

I'll give ASOperationEventArgs a second constructor that takes the name and a group. It chains to the name-only one and then sets DataChangedGroup, and the transaction constructor will call it with the group. I prefer this to setting DataChangedGroup after construction at the call site, because it keeps the args self-describing. The args still carry no properties, so they should still show up only in the ended list and not raise PropertyChanged, and I'll update the comment to match. A controller-less sender still creates no part. A test should begin the transaction on an entity with a controller, commit it, and assert that the lone ended event args reference the exact group instance passed in.